The query form renderer no longer builds against the reworked shared model. The entity-type and render-type enums now use new member names, and the query-form types have moved out of the old query-forms namespace into the WFES query area. This file still refers to the retired names and the old namespace, so the Render project does not compile. It needs to build against the new model while behaving exactly as before. Query forms must still pick the right list page, show the case-state block, reject date fields, and handle process-state and nested-form fields as they do today.

Today this renderer decides most of its behaviour from two enums. EntityType picks "ListaItems.aspx" or "EntityListaItems.aspx" as the return page. It also decides whether the case-state section and the search-all-users option render, and whether the client-side VerifyForm script forces at least one checked field for Entity or Compound queries. RenderType drives the field loop. PROCESSSTATE fields take their value through GetInternalFieldValue and skip the range and search-type prefixes. INTERDATE and INTERHOURDATE throw the "not supported in query forms" exception. NESTEDFORM redirects the search into display forms. A set of blank types never gets a checkbox. The synthetic "Process State" and "Users" rows are also stamped with (int)RenderType.PROCESSSTATE.

The shared model has renamed those members and moved the query-form types, so every one of these references breaks. The other Render files moving at the same time follow one pattern. EDataType and ERenderMode members get Pascal-case names. The old MagicFormDefs.eFormFieldTypes values give way to Prirenor.BusinessEntities.Forms.RenderType with Text, Numeric and Date. The same ServiceLocator alias and PrireNor.WFES.Query import show up there too. I follow the same approach here: swap each old member for its new counterpart and change nothing else.

The mapping I use is this. Case becomes CaseInfo and Compound becomes Composite. PROCESSSTATE becomes QueryCaseState, and NESTEDFORM becomes Form. INTERDATE and INTERHOURDATE become Date and DateTime, and GROUPLABEL becomes Group. Both LABEL and LABELNOTE become Label, so the blank-control test ends up comparing Label twice. That is probably harmless, but I still need to confirm the new enum really has no separate note-label member; if it has one, it belongs in that check. CUSTOM and the literal iType == 23 check stay as they are, since CUSTOM still exists under that name. I also need to confirm that QueryCaseState has the same integer value PROCESSSTATE had, because rdrType is written as an int into the form rows. Any stored form metadata or other reader of those ints would otherwise disagree. The same goes for Date and DateTime versus the old inter-date values, since sPF.iType is cast straight from data.

For imports, I drop the old Prirenor.QueryForms namespace and bring in PrireNor.WFES.Query. That namespace probably exposes its own ServiceLocator, which would collide with Prirenor.Injection's. So I alias ServiceLocator to the Injection one, rather than qualify every call, and keep existing call sites untouched. This matches what the sibling files do.

One edge case needs care. Date and DateTime now throw in PreRenderField. In one of the other files, the internal CREATIONDATE, SOLUTIONDATE and similar fields are given RenderType.Date as their iType. If those fields ever reach PreRenderField here, they would hit the exception, where the old eFormFieldTypes.DateField value probably did not match INTERDATE. I need to trace whether such fields flow through this path before I call the rename behaviour-neutral. The rest of the project, including tests and pages that compare against the old names, needs the same sweep.

Tests should pin down the following. A CaseInfo query form routes to ListaItems.aspx and renders the case-state block. Entity and Composite forms emit the at-least-one-checked check. A QueryCaseState field keeps its unprefixed name. A Date field raises the unsupported-render-type exception. Group, Label and Form fields get no checkbox. The injected "Process State" and "Users" rows carry the integer of QueryCaseState.